The class factory for TrcSession stores the component it looks up from the namespace in a local called `mom`. That name says nothing about what the variable holds. The sibling factories use the same lookup, so the name should be descriptive and match them. Behavior must stay exactly as it is.

When ClassName is qualified, the TrcSession factory cuts off the namespace part before the last dot, into cns. It resolves that through app.GetCompFromNameSpace into a WebEntryPoint. If the lookup succeeds, it asks that entry point to CreateDocument using the short class name and casts the result to TrcSession. If the lookup returns null, it logs message 191 naming cns. The logic is fine; only the local name `mom` is unclear. The Database factory has the same problem with `cpwew`, and Backup uses `num` for what is really a component name.

I'm renaming `mom` to `comp` and leaving cns, the null check, the cast and the error message untouched. I'm using `comp` rather than keeping each file's own style so that this factory and Database read the same. It is a pure rename, so nothing new needs a test. Still, one check that a dotted ClassName resolves through a component, and that a missing namespace still logs 191, would confirm nothing shifted.